The sync test that checks a swiped-away alert restarts its count pulls the notification id out of the screen text with its own regex. JobTests already has a helper that waits for a notification and returns its id. The test should reuse that helper so the id lookup lives in one place and stays consistent across tests.

Right now this test calls WaitForNotification to get the matching text for "New message: Morning deliveries (1)". It then runs a regex looking for a bracketed number followed by "New message", and sends "notification <id> dismiss". JobTests has a private static Notification(DeviceSession, string) that starts a Stopwatch and loops, which suggests it polls for the text and hands back the id. The two copies can drift apart, and the local regex is tied to the exact word "New message".

I'll change Notification from private to internal so other test classes in the assembly can call it. Then this test calls JobTests.Notification directly and uses the returned id in the dismiss command. I still need to confirm that Notification returns the bare id string that the dismiss command expects, and that its timeout behaviour matches WaitForNotification's. The second wait, after "Gate 4", stays as it is. The test should still show that after a dismiss, a new message brings the alert back with count (1).